The MruConfigTests constructor builds its own MftDb by hand, repeating the construction the shared test helper already does, just to pass a custom SPIBase. I want it to go through the common helper so every test builds MftDb the same way.

Right now MruConfigTests calls the MftDb constructor directly with a new SPIComConfig, null, and MftDbTests.SqlConnectionString. That is also why the file imports SPIComConfigLib. It needs its own SPIBase whose SharedDataFolderForProductVersion points at m_Folder, so the config file lands in the test folder. The helper MftDbTests.NewMftDb only takes a connection string and always creates a fresh SPIBase("MftDbTests"), so the test can't use it. If the constructor signature ever changes, both places have to be edited.

Rather than adding a second helper, I'll give NewMftDb an optional SPIBase parameter that defaults to null and falls back to a new SPIBase("MftDbTests"). Existing callers keep the same behaviour. The test then calls NewMftDb(spi: spi), and the SPIComConfigLib import goes away. Another file here, MftDbTests, still touches SPIComConfig directly in NewMftDb. The MRU tests should still find MFTDbConfig.xml under m_Folder, which shows the SPIBase that was passed in is really the one being used.